Opening a level file that has a bad block entry partway through leaves the builder's current level half-replaced: the early rows come from the new file and the later rows from the old level. A failed open should leave the current level exactly as it was.

Right now the read loop builds a GridBlockData from each comma-separated entry, stepping the row offset by 10, and writes it straight into Common.BuilderLevel[j, i]. The GridBlockData constructor can throw, for example a FormatException on "x" or an IndexOutOfRangeException on "32$33", and a short line can overrun lineBits. When that happens, every cell before the failure has already been overwritten, so the editor is left holding a mix of two levels.

I'll parse into a fresh local GridBlockData[nGridY, nGridX] and assign it to Common.BuilderLevel only after the whole grid has parsed. Copying the old grid and restoring it in a catch block would also work, but it needs more code and is easier to get wrong. Allocating a new array does mean that anything holding a reference to the old array will no longer see the loaded level, so I still need to check the other users of BuilderLevel. I also need to check whether callers catch the exception. A test should open a file whose bad entry sits late in the grid and assert that BuilderLevel is unchanged. It should also confirm that a valid file still loads every cell.